The player's country is never detected. Nothing reads the store's currency, so the country code is never set and never saved to the user profile, and the event that announces it never fires. The country, and the language derived from it, should follow the store's pricing currency once the store is ready.

Right now InitSkus is scheduled through Invoke with a short delay, and its body is empty. DetectedCountry is never assigned, and OnCountyCodeReceived is never raised. That is why the old test had to set the field by reflection. The store's products carry metadata.isoCurrencyCode, and getCountryCodeFromCurrancyCode already maps a currency to a country. So I'll fill InitSkus: read the first product's currency, store the mapped code in DataManagerScript.CountryCode, and raise the event.

The delayed Invoke can run before the store is initialised, when m_StoreController is still null, so InitSkus must return early in that case. The product-request success handler should then call InitSkus again after the subscription checks. Reading products.all[0] assumes at least one product exists, which probably still needs a look. UserProfile has to subscribe to the event so the country is written into the profile and pushed to the cloud. The test should set the store currency to JPY and check that the event fires exactly once with "JA", that CountryCode and the derived language are "JA", and that the stored profile's CountryCode is "JA".